The radar/SVG chart rendering code has redundant casts that add noise and likely trigger IDE or analyzer warnings. Examples are a float expression cast to float, plain values cast explicitly to SvgUnit, and a double.Parse result cast to double. Please tidy these up so the code reads cleanly. The charts must render exactly as they do today.

Where the chart computes the centre, `Xcentro` and `Ycentro` take `rectChart.Width * 0.95f / 2` and wrap it in a `(float)` cast. Multiplying by a float literal already produces a float, whether `Width` is an int or a float, so the cast does nothing. In the two places that build an SVG text element, `X`, `Y` and `FontSize` are each assigned through an explicit `(SvgUnit)` cast. `SvgUnit` probably has an implicit conversion from the numeric type these values use. I still need to confirm that `x`, `y`, `_Size` and `size` are types that conversion accepts, so that dropping the cast compiles and picks the same conversion. In the data-extraction code elsewhere, `(double)double.Parse(...)` is the same kind of redundancy.

I am removing these casts, not rewriting the arithmetic or adding helpers. The goal is less noise with zero behaviour change, so the smallest edit is best. No logic, rounding or precision changes. The same operations run, only without the spelled-out casts. A test, or a snapshot of the SVG output before and after, should show identical centre, distance and text coordinates and font sizes.